The tests check that sending a program over FTP works for the other area kinds. They do not check it for weather areas. A weather area, such as the Beijing one that Add Weather creates, should reach the controller's FTP share as the page the renderer draws for it, and the play step should report success. Without such a test, a change could break weather areas on real controllers and nothing would catch it. I want a test that confirms the weather page arrives and the send succeeds.

The send-job tests in this class already start a pyftpdlib server on a free loopback port with the FtpServer helper. They stand up a fake Controller on IPAddress.Loopback, build a ScreenNode and program through GobalData.xmlHelper, and call CommHelpers.Setup(notices).OnPlayProgram with an "emmc" property. A weather area is a PictureType with window_type 5. Its page is probably produced by fetching weather data and drawing it, so a test also needs something that answers those weather requests locally. I am relying on a WeatherServerFixture for that. It still needs a look to confirm it exists and what it serves.

I will follow the existing test shape rather than invent a new harness. The weather area copies what Add Weather makes: area_id "WX4FBXXFKE4F", data_source "中国", city, weather and temperature all enabled, font Arial at size 12, icon width 24. It gets one PictureUnitType pointing at a weather.bmp in the test dir. The fixture, the controller and the server process are all in using blocks. The server is killed in a finally block so a failed assertion does not leave pyftpdlib running.

The test should pin two things. First, exactly one png lands under emmc/onbonbx/share on the FTP root. That shows the area went out as a rendered page and not as the raw bitmap or nothing. Second, the last notice equals "100 " plus the localized "Play emmc files successfully!" and "\r\n", so the whole play step is confirmed end to end. Checking for a single png keeps the test from passing if duplicate or stray pages are uploaded.